Reading a multi-linestring from WKT fails when the keyword carries a Z, M or ZM tag, as in "MULTILINESTRING Z ((...))" or "MULTILINESTRING M ((...))". Those strings should read back with each line's third value kept as Z or as a measure, as the tag says. Our own output should also read back the same as it was written.

Today FromWKT upper-cases the text, trims the keyword's letters from both ends, trims whitespace, and expects to find either EMPTY or an outer parenthesis. A dimension tag is left at the front, so "Z ((…))" or "M ((…))" reaches the parenthesis handling and the substring step cuts it up wrongly. Also, each part is passed to DoubleLine.FromWKT bare, so no line ever learns that its third value is M and not Z. My plan is to take off the leading Z/M letters after the whitespace trim and keep the exact prefix that was removed, taken as a substring of the trimmed text. Then I hand that prefix to DoubleLine.FromWKT for each line, so the per-line parser decides Z versus M. I don't parse dimensions a second time here.

Edge cases: TrimStart('Z','M') takes any run of those letters, so "ZM" works. "EMPTY" starts with E, so it is left alone. A tag with no space before the parenthesis works too. I still need to check that DoubleLine.FromWKT accepts a bare "Z (…)" or "M (…)" prefix. A test should read Z and M inputs, check the count, a Z value and HasM, and do a ToWKT round trip.